When an instrument has no tuning of its own, such as a newly added seven-string instrument, the tuning lookup falls back to whatever tuning comes first in the collection. That tuning can have fewer strings than the instrument, and the lookup throws if the collection is empty. The chords window should still draw and play such an instrument correctly.

GetInstrumentTuning_ByID, when asked to return a standard tuning if nothing matches, first looks for the instrument's "Standard" tuning by recursing once with False. It then takes any tuning whose InstrumentID matches. If both fail, it returns TuningCollection(1), the first item of a one-based Collection. That item is probably a six-string tuning. A user-created seven-string instrument with no tunings would then be drawn with too few strings, or fail to play its seventh string. If TuningCollection is empty, the call throws.

I'll return Global_SafeTuning instead. It is an eight-string tuning, so any instrument with up to eight strings can look up its open notes. It also does not depend on the collection's contents. I'll update the comment above the fallback chain to match. A test should add an instrument called "Untuned Seven" and open the chords window on it. It should check that C on string 7, which is B1 in the fallback tuning, sits at fret 1 and sounds at the expected pitch.